The fade-transition class is hard to read and carries leftover noise. In the setup code the mask sprite renderer is held in a variable called `c` and the camera-resize component in one called `c2`. Neither name says what the object is. Both fade coroutines also wrap the TiltWindow component lookup in an explicit bool cast, which adds clutter and suggests something unusual is going on when it is not. I want this tidied so the intent reads at a glance. Fade behaviour, timing, layering and parenting must not change at all. This is part of a wider cleanup of dead locals and awkward idioms across the scripts.

The setup code does several things in order. It adds a SpriteRenderer to the instance and points it at the "Images/mask-circle2048" sprite. It gives that renderer sorting order 500, puts it on the "UI" layer and places it at z -9.4. If a "UI Camera" exists, it moves the renderer to that camera's local z and reparents to it. Then it adds a ResizeSpriteOnlyToCamera component, sets both scale multipliers to 1.6 and calls layoutSprite. In that code the renderer is `c` and the resize component is `c2`, names that say nothing and make the UI-camera branch harder to follow than it should be. I'll call them `mask` and `resize`, because the sprite is literally a mask and the second component exists only to resize it.

In the fade-out and fade-in coroutines, `(bool)Camera.main.GetComponent<TiltWindow>()` guards enabling or disabling TiltWindow. The cast does nothing. A Unity Object already converts to bool implicitly, and that conversion goes through Unity's overloaded null check, so dropping the cast keeps the same semantics, including a destroyed component counting as false. I'm deliberately keeping the separate second GetComponent call inside each if rather than caching the component in a local. Caching would be a small improvement, but this pass is about naming and noise, and I want each hunk to be trivially equivalent.

I considered a broader refactor of this file, for example using the return value of AddComponent instead of adding the component and then calling GetComponent. I'm leaving that alone. It changes nothing behaviourally here, but it widens the change beyond a readability cleanup and makes review less obvious. Every statement that touched `c` or `c2` must now use the new name, including the position assignment inside the UI-camera else-branch, or the file won't compile. Nothing outside this method refers to those locals, so the rename stays contained. The companion edits elsewhere remove unused locals, such as the `GameObject temp` results of PlayRandomSfx in the navigation calls, and they don't touch AutoFade's public surface; the LoadLevel calls keep the same arguments.

There is no logic to unit-test. The meaningful check is behavioural parity. A scene transition through LoadLevel should still show the mask at sort order 500 on the UI layer, parented to the UI camera when there is one, and scaled by 1.6. TiltWindow on the main camera should still be disabled after fade-out and re-enabled after fade-in. Scenes without a TiltWindow should still skip that step cleanly.